On the relays page, when a form row's slot number differs from the relay index it controls, the confirmation step carries the switch request under the wrong field. Confirming should act on the row the user chose, whatever relay it maps to.

The relays page takes numbered form slots (board0, relay0, on0, switch0 and so on). A slot's relay index is whatever relay0 says. In the existing test the slot and the relay index are both 0, so the two numbers coincide. When a switch is requested without confirm=1, the page re-emits the request as a hidden field so the confirm submit can pick it up. That hidden field is probably built from the relay index rather than the slot number. For slot 0 driving relay 1, it would come out as switch1, and the confirm post would then look up the wrong slot or none at all.

I'll build the hidden field's name from the slot index the handler is iterating over, not from the parsed relay number. The value stays the request's "1". The test should post slot 0 with relay0=1 and switch0=1 but no confirm. It should then assert that the page contains the hidden input named switch0 with value 1. That pins the name to the slot in exactly the case where slot and relay differ.